The segment angle calculation in the Nebula mesh builder carries a redundant integer cast on an expression that is already an integer. It adds noise to a loop that is meant to be easy to follow. Clean it up so the intent reads clearly and the geometry stays exactly the same.

Inside the segment loop, k runs from 0 through numOfSegs inclusive. The comment says the last step should wrap to the same place as the first. The conditional k == numOfSegs ? 0 : k already yields an int, because both branches are ints, so wrapping it in (int) does nothing. Dropping the cast leaves the arithmetic unchanged. PI2 times an int still promotes to float, and division by numOfSegs still happens in float. The final iteration still maps to angle 0, so the seam vertex matches the first one.

I'm keeping the ternary rather than switching to k % numOfSegs. That would also be correct, but the explicit check mirrors the comment more directly. The Sin/Cos values and the random noise stay the same. A test should confirm that the k == 0 and k == numOfSegs vertices share the same segmentStep. Any other casts of this kind in the project probably deserve a look too.